The method that builds the flat component list for each root item revision keeps its generated flat BOM in a local variable named "flatulent", and its enumerator is named "flatulentEnum". The name is unprofessional and says nothing about what the variable holds, which makes the code awkward to read, review and share. Rename these locals to something clear that describes their contents. The method's behaviour must not change in any way: the same flat BOM is generated in each mode and walked in the same way.

Right now the method clears m_FlatListTable and m_rootUIObjectList and declares a Dictionary<string, ItemRevisionAndUsage> called "flatulent", initialised to null. For each entry in m_rootItemRevisionList it fills that dictionary from BOMHelper.GenerateFlatBOM. In ADD_FROM_CO_MODE it uses the overload that takes the BOM date, the BOM type, ShowRefDes, ShowSingleLevel and scanUp, with false as the last argument. In other modes it uses the m_internalLinks overload when m_usesInternalLinks is set, and otherwise the same date/type overload with true. It then walks the result with an explicit enumerator, "flatulentEnum". The only problem is the name, which is unprofessional and does not say what the data is.

The value really is a flat BOM: that is what the helper method is called. So I'll rename the dictionary to flatBom and the enumerator to flatBomEnum, which fits the naming already used around it. I could also turn the explicit enumerator loop into a foreach. I won't, for two reasons. The loop's body relies on a null value ending the pass, and I want this change to stay a pure rename so a reviewer can confirm at a glance that nothing else moved.

Both names are method locals, so nothing outside this method can refer to them. I'll still search the file for any other use of "flatulent", for example in a comment or a second declaration, so no trace of the old name is left. Every call to GenerateFlatBOM, and every argument passed, stays exactly as it is. No new test is needed. The existing behaviour of the flat-list build in each of the three branches should still pass unchanged, and a clean compile confirms that every use was renamed.